The GetHashCode overrides, ObjectOverlayParameterOverride's included, are cluttered with redundant Int32 casts on the FNV seed, the prime and each field's hash, and the pattern is applied unevenly from class to class. They should read uniformly while producing exactly the same hash values as today.

ObjectOverlayParameterOverride.GetHashCode seeds with unchecked FNV1Hash.Init times FNV1Hash.Prime, XORs in the hash of VecValue, multiplies by the prime, XORs in Parameter, multiplies again and XORs in TextureValue. Every operand except FNV1Hash.Prime is cast to Int32. GetHashCode already returns int, so those casts do nothing. The other combines multiply by FNV1Hash.Prime with no cast and still compile to int, so Init and Prime are probably Int32 already, which makes the remaining casts noise too. ObjectOverlayDynamicState uses the same formula, and I am cleaning it and the Sdk.Ebx classes the same way. The result is one uniform form of the combine everywhere.

I keep the unchecked wrapper around the seed product because the constant product overflows Int32, and the compiler rejects that in a constant expression. The field order stays VecValue, Parameter, TextureValue, since reordering changes every hash. A test should pin known hash values for a sample instance, so any drift in the result is caught.